The device file in the PelreLin.DranoVel.Tc.Device namespace carries a long tail of using directives that nothing in it needs any more. Examples are the controller form, comport setup, project info, bar object list, process line, select device, IP setting and progress bar namespaces. The clutter hides what the class really depends on, triggers unused-import warnings, and couples the file to modules it never touches. Only the imports the file actually needs should remain, and the file's behaviour should not change.

The file sits inside namespace PelreLin.DranoVel.Tc.Device and opens with using directives placed inside the namespace. Many of them point at modules that look unrelated to a temperature-controller device. Among them are Product.Device.Controller.ControllerForm, Function.Communication.ComportSetup, ProjectInfo, SystemInformationManager.Info, Product.Function.Tool, BarObjectList, ProcessLine, ProjectListInformation, Tc.Function.IPSetting and its IOSource, BarObjectsView, SelectDevice, ProgressBar and ProgressBarInfo. Other files in the Tc area are going through the same cleanup, mostly the move from the DIAStudio namespaces to DranoVel and the pruning of dead imports. This file already uses DranoVel names, so what is left here is the pruning.

I'll remove only the directives whose namespaces supply no type the file refers to. I'll keep the ones that plausibly back real usages: IO, DDF, Product.Device, Function, Communication, UpDownloadInfo, TreeNodes, the Tc Function namespaces, UIFramework, MessageBox, TreeView and Tc.Product. I'm not touching ordering or adding aliases, because reordering would bloat the change without benefit.

The risk is hidden uses that a quick scan misses. These include extension methods, attribute types, XAML-facing types, or a type name that resolves only through one of these namespaces, such as something in Product.Function.Tool versus Tc.Function.Tool. Removing an import could also change which of two same-named types gets picked, so I'll check for ambiguity as well as missing types. The real test is a clean build of the project with no new errors. A quick run should also confirm that device load and save still behave the same, since no logic changes.